When the VSA window's symbol table is read as integers, results in Hexadecimal format come back wrong or throw. They are parsed in base 8, so hex digits fail and valid strings give the wrong value. The format is also read as a global attribute, not from the window being queried. Hex symbols should parse as base 16, and the radix should follow the queried window's result format.

Right now the method checks status and then reads attribute 0x1321 with Core.GetAttributeInt, with no repeated-capability context. That means it doesn't look at the window it is actually querying. It then picks a radix: 20 uses base 2, 21 base 8, and 23 base 8 as well. That last one is the bug. Any hex symbol such as "A" makes Convert.ToInt32 throw a FormatException, and strings that do parse, like "10", give 8 instead of 16.

I'll read the format as a VSAResultFormat enum on the window node, which I get through the parent analysis's Windows["Win" + window]. I then cast it to int, so the existing comparisons with 20, 21 and 23 keep working. I also need to check that those enum members really have the values 20, 21 and 23. The base-2 and base-8 branches stay as they are, and the else branch is unchanged. A test should show that "101" gives 5 under Binary and 65 under Octal, that a hex string like "FF" gives 255 under Hexadecimal, and that the format is read per window.